After a payment is reversed, the next payment can be given the same transaction number as the reversed one. The reversal's offset entries still carry that number, so two unrelated transactions end up sharing it. A new payment should always get a number that no earlier transaction has used.

ReturnNextTransNo takes the larger of the next TransNo from TRANS and the next from CASH. The number is shared by a payment's TRANS rows and its CASH row. When a payment is reversed, its TRANS and CASH rows probably go away, but the OFFSET rows keep the old TransNo. If the reversed payment held the highest number, the maximum drops back and that number is handed out again. So I also take NextId on OFFSET, using the same NextId call with "OFFSET", "OFFSET_TRANSNO", "TransNo", and keep the overall maximum with a nested Math.Max. I would rather not change the reversal code to clear or renumber offsets, because they need to keep the number to stay tied to what they reversed. I still need to check that the OFFSET table has a TransNo column and that "OFFSET_TRANSNO" names a key NextId understands, the way the TRANS and CASH ones do.

The doc comment should say why OFFSET is included. A test should take a payment on an invoice, note the TRANSNO in CASH, reverse it, then pay again. It should assert that no CASH row carries the first number.